The News button lives on the push service's own persistent canvas, so it floats over every scene instead of belonging to the main menu. It should appear only on the menu, beside the other menu buttons, while the push service itself stays alive across scenes.

Right now KeptAliveExtras builds a whole Canvas named ObtavelPushService. It adds ObtavelPushService and a PN_CanvasCompatibility to it, hangs a News button on that canvas, and marks the whole thing DontDestroyOnLoad. Because the button rides on the persistent canvas, it survives every scene load and shows up in all of them. The service itself needs no UI. What it needs is to stay alive so it can read the news at start. So I'm reducing KeptAliveExtras to a plain Go("ObtavelPushService") object that carries just the component, kept with DontDestroyOnLoad.

The News button moves into the menu construction, next to Play, PlayEasy and CoinShop, at the same 850, 300 position and still wired to NewsBtn. PN_CanvasCompatibility is now added to the menu canvas. I considered keeping the button on the push object and just hiding it outside the menu, but that leaves UI owned by a service for no reason. The tests have to tap Canvas/News instead of ObtavelPushService/News. They should pin down two things: the tap does nothing while there is no news, and it opens scene Push once news has been read.